The game test harness can drive raw key presses, but it cannot walk the menus. A test that wants to reach an option has to script the splash screen and count Down presses by hand, which is brittle and unreadable. Tests should be able to reach the main menu and pick an entry by its visible text.

Today the harness offers RunUntil, Frames, Press and Top<T>, and a failed RunUntil lists the screens that are open. I want two helpers for the coming options and main-menu tests. The first runs the game until the MainMenuScreen is on top and Active, because a menu that is still transitioning ignores input, and then returns that screen. The second takes the last MenuScreen in the screen list, which is the topmost, and finds the index of the entry whose Text matches. It presses Down until selectedEntry equals that index, then presses Enter.

I choose real key presses over setting selectedEntry directly so that the test drives the same input path a player uses. The helpers need menuEntries and selectedEntry to be readable from the test assembly, and that access still needs a look. A missing entry should fail clearly with an assertion rather than loop forever. The loop also assumes that Down moves the selection on each press and that the selection wraps around. Callers have to wait until a submenu is Active before they call the second helper. Tests should toggle labelled entries by their current text and then check the resulting state.